The room status summary in the front-desk room controls works out its per-status counts from a status enumeration nested in the room info model. These are the idle, reserved, pre-booked ("play hit"), occupied and repair/cleaning counts. The rest of the front desk now describes table and room states with the shared TableStatus enumeration. The counts should be computed against that shared enumeration, so the summary buttons stay consistent with how room status is defined elsewhere.

Right now the method fills btnAllRoomCount with the total of roomList. It then filters roomList by i_status five times, once for each summary button. Each filter compares against a member of base_room_Info.i_status_state: idle, reserve, beddingroom, occupy and repair. Each count is written as "{0}间". The existing comment already says the status buttons need not add up to the total when rooms have other statuses, and that stays as it is. The issue is only where the status codes come from. The nested i_status_state enum ties this view to the model's own definition, while status elsewhere is probably expressed through TableStatus.

I'll swap each comparison to the matching TableStatus member, cast to int the same way. Idle maps to TableStatusKongXian, reserve to TableStatusYuDing, beddingroom to TableStatusYuDa, occupy to TableStatusZhanYong and repair to TableStatusWeiXiu. That last one still feeds btnQingSaoCount. I'm keeping the Where/ToList shape rather than regrouping, so the change stays narrow. Before trusting it I still need to confirm that the integer values of the TableStatus members match the codes actually stored in i_status. If they differ, the counts would silently shift. A test should seed rooms with each status and check that every button shows the right count.